In this access-profile service, the checks that pick out component-owned profiles compare the profile's owner type against an integer cast from a general-purpose owner-type enum in Common.Core. Other services express the same idea with different values, so it is easy to filter on the wrong owner. I want these lookups to use the access-profile owner type directly and consistently, with the returned profiles unchanged, so mismatched or mistyped comparisons are caught at compile time.

Three places in this service decide whether an access profile belongs to a component. They compare `ap.OwnerTypeId` with `(int)Common.Core.OwnerType.ElectronicComponent`: the `Single` lookup of a component's own profile, `GetComponentAccessProfilesWithAssignedMedium`, and the loop that removes a medium from each component's component-owned profile. The cast to int hides which enum is meant. Elsewhere, creating a profile assigns `OwnerType.ElectronicLockingPlan`, and another component lookup filters on `OwnerType.AccessProfile`. So "component-owned" is spelled differently depending on where you look. Those other services are moving to a dedicated `AccessProfileOwnerType` and now assign `AccessProfileOwnerType.Medium` without a cast, which suggests `OwnerTypeId` becomes that enum. If so, the int comparisons here stop compiling.

I'll compare against `AccessProfileOwnerType.Component` in all three places and drop the cast. I won't keep the old enum and cast it to match. That would leave two sources of truth, and it is exactly how the mismatched values crept in. Two of the comparisons sit inside repository queries, so I should probably confirm that the enum-typed property still maps to the same column and translates in the query. The `Single` calls keep throwing when a plan has zero or several component-owned profiles for a component. The comments describing that stay accurate, and I'm not changing that behaviour here.

Tests should check four things:
- A component with exactly one component-owned profile and some medium-owned ones returns the component-owned profile.
- `GetComponentAccessProfilesWithAssignedMedium` excludes medium-owned profiles that hold the same medium.
- The removal loop detaches the medium only from the component-owned profile.
- Duplicate component-owned profiles still make `Single` throw.